The hit-testing code in the HUD update patch, which works out the screen rectangles of the quick-slots bar and the build menu, uses placeholder local names. Examples are hotkeyBarRect2, gs, scale2, x2 and y2, and they hide what each value is. The same kind of naming appears elsewhere in the plugin. Anyone tuning the scale settings or fixing mouse-over detection has to rebuild the meaning of every variable by hand. I want these names to describe their values, and the behaviour to stay exactly the same: same rectangles, same scales, same conditions.

Right now the method finds the QuickSlotsHotkeyBar transform under the HUD root and takes its RectTransform into hotkeyBarRect2. It multiplies gameScale by QuickSlotsScale into gs and builds quickSlotsRect from the anchored position and sizeDelta. The width is cut to 0.375 of the scaled width, and y is measured down from Screen.height. For the build menu it reads BuildMenuScale into scale2 and takes the screen centre as x2 and y2. It then offsets from that centre by the window's anchoredPosition plus its rect origin scaled by scale2, all times gameScale. The numbered suffixes imply a pairing that isn't really there. x2 and y2 are a centre point, while x1 and y1 are a corner, so the names actively mislead.

The fix is purely a rename. hotkeyBarRect2 becomes quickSlotsRectTransform, gs becomes pixelScale, scale2 becomes buildMenuScale, and x2 and y2 become centerX and centerY. I'm keeping x, y, w, h, x1, y1, w2 and h2 as they are. They are short coordinate names whose use right next to the Rect constructors makes them readable. Renaming all of them would widen the change without adding much clarity. I'm also not restructuring the code into a shared helper, even though the two blocks look alike. The quick-slots block uses sizeDelta and a top-anchored y, while the build menu uses rect and a centre origin, so merging them risks changing results.

Care points: every use of each renamed local has to change together, or the code won't compile. The integer division in Screen.width / 2 has to stay exactly as written, because changing it to float division would shift the rectangle by half a pixel on odd resolutions. The quick-slots block still only runs when the transform and its RectTransform exist.

The same cleanup goes across the plugin in the same pass. HudAwakePatch2 becomes HudAwakeWeightPatch, and every reference to WeightSEGO and localizedWeightText has to follow, including ToggleWeightDisplay. num-style locals in the weight and food-bar code get real names, as do checkbt and checkel in Start. As a check, quickSlotsRect and buildMenuRect should come out the same as before for a given gameScale, scale settings and screen size, and the project should build with no leftover references to the old class name.